The BOM service class implements IBom and IBomOfVB, but many lookups that callers of those interfaces expect are still missing. Callers cannot list a part's BOMs of a chosen type or read their status and header rows. They cannot get a BOM's component, process or substitute rows as ADO recordset XML, read the usage decimal scale, or check whether an option-BOM code is already taken. COM callers also need a way to pass in their user token before InitEnvironment. Separately, the file-permission step should not break when the service runs off Windows.

Today the class answers only a few BOM questions. GetCBomIdsByPartId goes through the DAC's GetCBomIdsByParentId, which fixes the BOM type at 4. Its SQL already carries an "or {1} = 0" branch meant to match every type, but that branch can never apply. GetBomId resolves a BOM from inventory code, frees, date, version and ident code. The private _GetBomComponent already expands a BOM into a BomDs. The remaining interface lookups callers rely on still need to be filled in here. The user token field is readonly, so a COM caller has no way to set it. The cacls step runs through cmd regardless of the platform.

I don't want new SQL for every method. On the DAC side I turn GetCBomIdsByParentId into a thin call to a general GetBomIdsByParentId(id, bomType), which passes type 4, so the existing option-BOM behaviour stays as it was and type 0 now means all types. I add small parameterized queries for the parent of a BOM, BOM status, header rows by parent and type, option-BOM code existence, and the scale of bom_opcomponent.BaseQtyN. SimpleDACObject needs ExecuteScalar and an ExecuteFill overload that take SqlParameter arrays. Component-level answers all go through one private helper that calls _GetBomComponent with quantity 1 for a given part, BOM and date, logs the error and returns null on failure. The component, ATO, expand-ATO, process-list and substitute methods then shape ds.BOM. They take the distinct OpSeq/OpDesc for processes, and for substitutes they filter SubFlag = true ordered by autoid. A second helper turns a DataTable into ADO XML through ConvertDataSet.ToXMLCollection. That converter currently fills through OleDbDataAdapter, which Mono lacks, so it also needs its own Recordset-to-DataTable fill.

Some callers expect things outside what this component reads. GetBOMbyMO and GetBFRds need manufacturing order data, and this component does not read those tables. Rather than returning empty data that looks like success, I throw NotSupportedException with a clear message. GetWorkDateByOffset just adds days, which matches how a child's demand date is taken from the start date plus offset. GetATOComponentDsInterface delegates to GetComponentDsInterface.

The edge cases follow the existing conventions. The helper returns null when partId or bomId is not positive, and GetParentIdByBomId returns -1 for an unknown BOM. So the Int32 methods give -1 and the bool methods give false for a missing BOM. GetBomIdStatus hands back an empty status array when no BOM is found. GetBomIdsByPartId starts from an empty array for a non-positive partId, but probably yields null from the DAC when no rows match, the same as GetCBomIdsByPartId; the doc comment says so. In GetProcListByBomID a non-empty ident code replaces the BOM id with the parent's BOM for that ident, via _GetIdByParentIdent. GetExpandATOInterface prefers cBomId when it is positive.

For the token, I drop readonly and add SetUserToken so COM callers set it before InitEnvironment. For permissions, I return early unless the platform is Win32NT. Off Windows the file then keeps the folder's rights.

Tests should pin down a few things. Type 0 returns every BOM of a parent, and type 4 returns exactly what GetCBomIdsByPartId did before. Status and header counts must line up. Unknown BOM ids must give -1 or false, not an exception. The substitute output should hold only SubFlag rows, and the process list should hold distinct pairs. GetScale should equal the column's NumericScale. The ADO XML must round-trip through the new converter fill with column types mapped as OleDb would. The MO methods should throw NotSupportedException.